The chapter and level logic in GameData is hard to read and easy to get wrong. Chapter-type checks compare against bare numbers, so a reader cannot tell which branch handles paid chapters and which handles free ones. Several local names are misleading: a single chapter is named like a list, a saved progress string is called a "prefix", and the player's coin count is called diamonds. The level-code builder also keeps two identical copies of the same string. Please clean this up so the code says what it means, without changing any game behaviour, saved data or report output.

GameData decides whether a level can be played, whether a chapter is unlocked, what happens after a level is finished, and what gets reported to the platform. The paid-chapter branches all compare ChapterType against the literal 2, and the free-chapter branch in the level-playability check compares it against 1. A reader has to know that 2 means a purchasable chapter and 1 a free one; the only hint is a Chinese comment on one of the checks. The project already has a ChapterType with Free and PAY members, so I can compare against those names. Before relying on them I still need to confirm that Free is 1 and PAY is 2, and that comparing the ChapterVO field against them compiles without a cast. If either is wrong, behaviour changes quietly.

The naming problems are all local. In the next-level path, the result of GetChapterVoByLevel(nextLevel) is called chapterListByLevel, but it is one ChapterVO for the next level, not a list. I'll call it nextChapterVo, which also fits how it is used: its ChapterId feeds the unlock check and the ChapterListDialogContext index, ChapterId - 1. In the chapter-unlock writer, oldUnlockChapterPrefix holds the whole "unlock_chapter_progress" value read from CPlayerPrefs and then the extended value written back, so unlockChapterProgress matches the key and its role. In SendReport the value comes from GetUserCoins() and the comment calls the field coins@hearts, so diamondCount becomes coinCount.

SendReport also formats the level into level1, then copies it into level2, and builds "L" + level1 + "_" + level2. Both halves are always the same string, so one variable, levelStr, used twice, says that directly. The comment example "L0007_0007" must still hold, so the {0:0000} format and the "L" and "_" pieces stay exactly as they are. I'm not changing the report to a single level number, even though the repeat looks odd. The receiving side probably expects this shape, and changing it is outside a readability cleanup.

The asset-bundle loop loads chapter_{i}.assetbundle for i from 0 up to, but not including, 11 into a temporary and then stores it. Storing the LoadFromFile result straight into assetBundleDics[i] keeps the same behaviour. The comment above it says a missing bundle leaves null in its slot, and that stays true because nothing between the load and the store checks the value.

The edge cases here are about keeping things the same. The unlock progress string must still start with the bare chapter number when empty and otherwise append "/" plus the chapter, or saved data written by earlier builds won't parse. The playability check must still return false for a free chapter beyond Mathf.Min(TOTAL_LEVELS_COUNT, maxPassedLevel + 1), and for a paid chapter beyond GetMaxPassLevelInPayChapter plus one. The level-finish path must still compare against the highest passed level in the paid chapter. No other file needs to change as long as the existing ChapterType names match the current numbers.

A test should pin down that SendReport builds "L0007_0007" for level 7 and "coins@hearts" for the account field. It should check that unlocking chapters 3 then 5 from an empty store gives "3/5". It should check that the free and paid branches of the playability check give the same answers at the boundary levels as before. A direct assertion that ChapterType.Free equals 1 and ChapterType.PAY equals 2 would also guard against someone renumbering them later.